The answer option detail maps its relation point field to a column named "dlRelationPoint". Every other field maps to a column name without the type prefix, so this one does not match the column the view holds. The mapping should resolve to "RelationPoint" like the others.

The sReflectField table in the answer options detail pairs each member field with a database column and a type. For every entry except one, the column is the field name with its type prefix dropped: nOrderNo goes to OrderNo and dlRangeMin to RangeMin. The exception is dlRelationPoint, which maps to "dlRelationPoint". So sGetDataBaseField("dlRelationPoint") probably returns a column name that the view does not have. That would break any read or write of the relation point that goes through this mapping. The comment above the table warns that renamed columns must be kept in step with the fields.

The fix is to change the column string for that entry to "RelationPoint". The field name and the "decimal" type stay as they are. I will not rename the member field, because code elsewhere probably refers to dlRelationPoint. I should still check that nothing else depends on the old column string. In the existing mapping test, I will add an assertion that sGetDataBaseField("dlRelationPoint") on AnswerOptionsDetail returns "RelationPoint". It will sit next to the OrderNo check, so the prefix-stripping rule is pinned down for this field too.